Opening, saving and editing macro projects leaves the data in a wrong state. A macro command whose target is missing, such as an action or macro not in the project or a condition entry, stays in the macro as an empty entry. It cannot be shown, run, saved or downloaded. Angles read from a project file are not tagged with the project's angle unit. Saving can also stamp the project with the view's unit before the board has answered. Deleting a macro leaves other macros still calling it, and the command list can bring removed commands back. Macros and angles should stay consistent through these steps.

When a macro's commands are resolved on load, each entry becomes a CommandAdapter. An entry with no resolvable target ends up with a null Command. This covers an action or sub-macro that is not in the project and a Condition type with no command class. The code keeps these adapters on purpose so the command count and order match the file. Nothing downstream can use such an entry, though. The list view, execution, save and download all reach through Command, and RemoveActionFromMacros dereferences adapter.Command.ID directly. I will filter these adapters out of macro.Commands once resolution is done and update the Condition comment to say so. The board-import path builds the same kind of empty adapter for unknown types and missing actions, so one drop point covers both routes.

Positions and actions from the file carry raw angles. The ServoDegree objects do not know which unit those numbers are in. The file records the unit at project level in IsAngleUnitDegree. For each degree I will set IsAngleUnitDegree to the project's unit without converting, then write the angle back. Going through the Degree setter should clamp an out-of-range value to that unit's range. I expect the setter to do the clamping, but I still need to confirm that it does. Converting here would be wrong, because the numbers already are in the project's unit.

Saving currently copies the view's IsAngleUnitDegree into _servoProject. The view's unit is not settled until the board responds. A save before that point would label degree angles as ADC counts, or the reverse. The project object should keep the unit its angles are actually in. ConvertAngleUnit is probably what updates it when the angles change unit, so the save should leave the value alone. I need to check that ConvertAngleUnit really assigns it. If it does not, dropping the assignment would freeze the unit at its loaded value.

RemoveActionFromMacros only handles ServoAction and always compares against ServoCommandType.Action. I will widen the parameter to ICommand and match on the item's own CommandType. That lets deleted macros be removed as sub-macro commands in other macros. This assumes ServoMacro and ServoAction both expose ID and CommandType through ICommand. The macro-delete path then has to pass its macros to this method, and that caller still needs a look.

At the end of the method, the command view is re-set from _commandModel. That model is shared and is not rebuilt here, so the view shows the removed commands, and the next edit of the selected macro writes them back. Calling LoadCommandList rebuilds the model from the selected macro instead.

Tests should cover a macro that references an action missing from the project: after open, that command should be gone and the macro still saves and downloads. A condition entry should be dropped the same way. Loaded step and position angles should carry the project's unit and be clamped. Saving before the board answers should keep the file's IsAngleUnitDegree. Deleting an action or a macro should clear it from every macro, and the command list should not show it again after reselection. A self-calling macro like the fixture's 203 should also load, since ProcessInterval now guards recursion.